After a conversion finishes, each converter opens its output file or folder, and that open fails with a Win32Exception wherever there is no desktop to open it, for example when automated tests drive the forms. Today only the test helper hides that. Opening the output should not break a run that has otherwise succeeded.

Right now both CLM routines call Diagnostics.Process.Start on Destino once lineasProcesadas or nLineas is above zero. The other converters (Extremadura, Extremadura2, Aries, VALVILIA) open their outputs the same way. When the open throws, the exception escapes before the success message is returned. Dialogos.Lanzar only gets through this by catching a TargetInvocationException that wraps a Win32Exception. That catch is narrow, and it also hides real Win32 failures raised anywhere else in the invoked handler.

I want every call site to use the unqualified Process.Start, so that opening output is handled in one place and the special catch in Lanzar can go. I still need to confirm that the unqualified name binds to the project-level Start I intend, not to System.Diagnostics.Process. That could differ between files because of imports. Edge cases to cover: one Extremadura routine opens a folder rather than a file, and VALVILIA may open up to three files in a row, so one failed open must not stop the later ones. A test should drive the CLM actions through Lanzar without a desktop and check that the returned message reports success with the line count.